The agent-state label lookup no longer compiles. The agent state enum has been tidied: the misspelled voice "unknown" member is now spelled correctly, and the voice idle state has a new name. Also, a `ResourceManager` type in the `jaltaRen.Realtime` namespace now hides the standard .NET resource manager inside that namespace. `GetStateName` should build against the updated names and keep returning exactly the same labels for every state, so monitors and legends show no visible change.

`GetStateName` builds a resource manager for the legend strings by writing the short name `ResourceManager`. Inside `jaltaRen.Realtime`, lookup finds the type declared in that namespace before any type brought in by a `using` directive, so the constructor call no longer resolves to `System.Resources.ResourceManager`. A `using` alias named `ResourceManager` at the top of the file would not help, because members of the enclosing namespace still win over it. I will write the fully qualified `global::System.Resources.ResourceManager` at the point of use, with a short comment saying why.

The switch also refers to `eAGENT_STATE_VOICE_UNKNWON` and `eAGENT_STATE_VOICE_SYSTEM_IDLE`, and neither exists any more. The range check uses the unknown member as its lower bound, so it has to change along with the case label. Idle now maps from `eAGENT_STATE_VOICE_IDLE`. It must keep returning `Resources.eAGENT_STATE_VOICE_SYSTEM_IDLE`, because that resource key is not being renamed and the displayed text must not change. I will fix the typo in the comment as well.

The range check depends on the voice states from unknown through `EXT_LOGGED_IN_NOT_PRESENT` being contiguous. I still need to confirm that the renames did not reorder or renumber them. Other code across the monitors is moving to the same renamed enum members and needs the same treatment. A test should call `GetStateName` for each voice state in the range, with idle included, and check that the strings match the previous behaviour. It should also pass values just outside both bounds to confirm they skip the strongly typed path.